When a payment page finishes loading in the payment WebView (other than the Viva and Payment Express registrations), the app fetches the same address again on its own to read the result. Each such page therefore reaches the server twice. For Cardlink this matters: adding one card leaves two Cardlink registrations on the member's transactions. The finished page should be read from what the WebView already loaded, so each page is requested only once. The outcomes should stay the same: Viva return, Cardlink JSON result, any other page as Loaded, and an unreadable page as Errored.

Today `ZALNODORWebClient`, on a finished page outside the registration flows, calls `Http.GetStringAsync(url)` on a shared static `HttpClient`. It maps the text to a state: `VivaNativeSuccess` for the Viva return page, `CardlinkSuccess` when the trimmed text starts with "{", and `Loaded` otherwise. Any exception becomes `Errored`, and the result is pushed into `_transactionEnded`. The WebView has already requested that URL, so this is a second request. A server that records a registration per request, as the Cardlink one probably does, ends up with a duplicate. The second request also goes out without the WebView's own context, and that is probably why it was fragile in other ways.

The fix is to stop requesting the page and ask the view for what it shows. I'll use `view.EvaluateJavascript` with `document.body.innerText`. That returns the page's visible text, and for a bare JSON response that is the JSON itself, so the existing "{" check still tells the Cardlink answer apart. I could try to intercept the response earlier, but reading from the loaded page keeps the same decision points and the same place where states are emitted. `EvaluateJavascript` needs an `IValueCallback`, so I'll add a small private class that extends `Java.Lang.Object` and forwards the value to an `Action`. `System.Net.Http` and the static client go away, and Newtonsoft.Json comes in.

The script's value is JSON-encoded. A page's text arrives as a quoted string and must be unquoted with `JsonConvert.DeserializeObject<string>`. When there is no body to read, the value is the literal "null", which deserializes to null. I'll map that to `Errored`, carrying the raw value, which replaces the old exception path. The callback runs on the UI thread rather than a pool thread, so subscribers now get `OnNext` from there. That is probably fine but worth checking in the presenters. The doc comment should say the page is read from the WebView and not requested twice.

A test should pin the point of the change. After adding a Cardlink card and seeing the list reach two cards, the member's transactions should hold exactly one entry with `"payment_provider":"cardlink"`. The existing registration test, which waits on the web view's URL, also needs a look so that it still matches the register page.